During a chapter jump, the state machine writes progress messages to the debug log, such as the activation start and end, the player activation end, and the save-data set. Each message reads OpenChapter.Path. When OpenChapter is null, logging alone throws and the jump stops. A missing chapter should not crash the jump through its diagnostics, so these messages should still print, just without a path.

The chapter-jump state machine logs four messages by concatenating OpenChapter.Path. They are the activation-start message after activateFolder(OpenChapter), the activation-end message before OpenPlayer is cleared, the player-activation-end message, and the save-data-set message in the DataSet state. None of them checks OpenChapter for null. So if it is null in any of these states, the debug call throws a null reference exception and NowChapterJumpState never advances. The logging, and not the real work, is what breaks the flow.

The smallest fix is to guard each log expression inline and print an empty string when OpenChapter is null. I don't want to add an early return on null, because that would change how the states advance, and those lines only log. I'm also not sure whether activateFolder handles a null argument or why OpenChapter can be null here, so that still needs a look separately. This change only makes the logging itself unable to throw. A test should drive the jump states with OpenChapter null and check that the states still advance to OpenEnd and DataSet. It should also check that the log lines print with an empty path.